After selecting one piece and then another, the move-hint markers from the first selection can linger on the board. When a cell's marker is cleared, any marker on that cell, including one left from the earlier selection, should go, so only the current piece's remaining destinations stay marked.

In the classic start position the piece at [0,6] can reach [2,5], and the pawn at [1,5] can go to [2,5] or [3,5]. So selecting one and then the other puts two hint sets over the same cell. ResolutionMove.Update probably spawns a "Move(Clone)" object per destination. RemoveResolutionCell probably finds a single match for the cell, or only looks through the current selection's list. That would let a stale marker from the earlier selection survive on [2,5]. I still need to read ResolutionMove to see which it is. Either Update should clear the old set first, or removal should sweep every marker on the cell. I lean towards removal, so that no duplicates are left behind even when the order of calls changes.

The test should pin down the observable result. It selects [0,6], then [1,5], and removes the marker on [2,5]. Exactly one "Move(Clone)" should remain, and it should sit at the figure position of [3,5], taken from GetPositionFigure. Counting through Engine.Objects catches duplicates that a plain find would miss.